The CustomerDetails element definition declares its unit relation with the wrong maximum multiplicity. It uses Attributes.AoUnit in the max slot where an upper bound belongs. The generated ATFX schema should describe that relation as unbounded, so that consumers read the relation's cardinality correctly.

CustomerDetailsElement's GetElementDefinition builds the unit relation through GetRelationAttribute. It passes a name, an inverse name, a base relation of null and a minimum of 1. Then comes Attributes.AoUnit, which looks like a base-type name, in the argument position that should hold the maximum multiplicity. That slot is probably written out as the relation's max occurrence, so the schema ends up with a type name where a bound belongs. ChannelElement is being fixed the same way, with Attributes.Unlimited going into that slot for its scope relation. So the right fix here is to pass Attributes.Unlimited too, rather than invent a numeric maximum.

Nothing else in this definition changes. The relation names, the minimum of 1, the reference to ElementNames.CustomerDetails and the application attributes all stay as they are. Attributes.Unlimited has to exist in the Attributes class and hold the ATFX spelling for an unbounded maximum. Other element definitions that put AoUnit in the same slot probably need a look too. A test should generate the CustomerDetails definition and check that the relation's max occurrence is the unlimited marker, and that its min stays at 1.